The window tests for each camera program, such as CSC12M25BMP01 and CSC12M25CMP19, each carry their own copy of two pieces of setup. One hosts the facade's window once for the whole test class. The other drives a first start through the program's Main with no saved settings: the port settings dialog comes first, then the main window. Adding another camera means copying both again, and the copies already differ. The shared test base should provide both once.

Today each test class keeps a private static Form and its own Hosted() method. That method opens port 0, runs the facade's AddFreeAccessTab/FormInit/FormShow on the UI thread the first time, then reads the facade's private _form field. Each class's first-start test also deletes the settings file, reads _Instance by reflection, and sets it to null so the program builds its own facade. It answers the FormPortControl dialog by checking rdoClAllSerial and clicking btnOK, waits for the program's modal main form, and invokes the assembly's entry point. A finally block puts the hosted facade back. Apart from the facade and form types and CMP19's free-access file, only the body that reads the main window differs between classes. I'll move both into WindowTests as static helpers, since the base constructor already takes the Form.

Hosting is once per facade type, not once overall, so I keep a static HashSet<Type>. Hosted still opens port 0 on every call and always reads _form again, rather than caching the Form. The first-start helper can't name each concrete form class. I'll match any form from the facade's assembly that is Modal, which probably finds only the main window, but that needs a look. Each caller passes an Action<Form> that reads what it needs, and the helper closes the window. CMP19 writes its free-access file before the call, so the helper only deletes the settings file. The tests should still show the dialog first, the "Open" status, and the saved free-access value "2A".